The installer's view models carry misspelled identifiers, such as the exception callback named "Excetion", the portable extraction path named "Extration", and "Enrollement" and "IstIndeterminate". They make the code harder to search and read. The spellings should be corrected throughout, with no change in behavior.

In WelcomeControlVm the private handler ExcetionCallback logs the exception through FileLogger and shows an ErrorMessageModalVm. It is passed to the acceptCommand factory to build InstallCommand. The same misspelled handler appears in the other control view models, and the typos reach further: the cache's PortableExtrationPath and SetPortableExtrationPath, the progress flag IstIndeterminate, a field _installButtonTex, and HandleEnrollementImportMessage. This is a pure rename. I keep each callback's body exactly as it is. The handler is private and is referenced only where it is handed to the command factory, so in this file the rename touches two places. I could leave the shared cache and progress members alone and fix only the locals. But then the misspellings would stay across the codebase, so I rename those too and update every caller.

Because nothing changes at runtime, there is no new behavior for a test to pin down. The project building is the real check, since any caller I miss fails to compile. UIUpToDateProtable is also misspelled, but it is a message code and probably tied to message lookup. It needs a separate look before I touch it.